The level tests repeat the same low-level input sequences word for word. Three of them type out the same press/frame/release/frame/press/frame double tap, used to open the abilities panel or dismiss the tutorial. Two bullet tests copy the same steps that put the player under the enemy and drag upward into its first bullet. If the gesture or its timing ever needs adjusting, every copy has to be found and changed. The tests should state what happens, a double tap or walking into the bullet, with each gesture defined once. The assertions and behaviour must stay exactly as they are.

In the level tests, the double-tap sequence appears three times: once in the crystals/abilities test and twice in TheTutorialPanelsFollowTheFirstTouchAndTheAbilities, once after Load(2) and again after Load(4). Each time it is a Host.Press(100, 100) and a frame, then a release and a frame, then a second press and a frame. The bullet walk also appears twice, in ABulletEndsTheGameOnceAndCostsALife and in the shield test. It sets Player.position to (3, 0, 0), presses at (100, 100), steps one frame, moves to (100, 200), waits 0.5 seconds, releases, and waits 1.2 seconds. Because these are inlined, the test bodies hide what they actually do.

I will put the double tap in the shared GameTest base, because it is a general input gesture and other test classes could use it too. The bullet walk depends on this level's layout, with the player placed at x = 3 under the enemy. So it belongs in the level tests as a private static helper with a short comment saying what it does. While I am in the base class, I will also add a helper that captures console output around an action. The backend and home tests each redirect Console.Out by hand. Afterwards they point it at a fresh stdout writer rather than the previous writer, and nothing restores it if the action throws. The helper will save the current writer and restore it in a finally block. Those tests then assert on the string it returns.

The move has to be exact. The order of calls, the coordinates, the frame steps and the wait lengths must not change. The bullet tests depend on the timing between release and the 1.2 second wait, and the tutorial test expects "Enter1" as the first trigger after the first tap sequence. In the shield test, the Click on POWERUP_Shield must still run before the walk, and Play(5) must still come first in both bullet tests.

No new tests are needed. The existing assertions are the check: nine lives and the game-over panel after a bullet hit, the game not frozen and the shield used up when shielded, the abilities panel active after a double tap on level 4 but not on level 2, and the log text in the backend and home tests. All of these should pass unchanged.